Coming back to the home page several times makes it misbehave. Tapping the new-tips banner can open the tips page more than once, the remaining wash-time refresh speeds up, and a stale wash-timer caption stays on screen after the timer is gone. The page should behave the same no matter how often it is shown.

The home page sets things up every time it loads data. It adds a tap recognizer to NewTipsFrame that clears NewTipsAvailable and pushes TipsCategoriesPage, and after the loading indicator stops it calls Device.StartTimer every 60 seconds to run ReloadRemainingTime. Because this runs again on each return to the page, probably from OnAppearing, the recognizers build up and one tap pushes the tips page several times. Timers also build up, and since the callback probably returns true they never stop, so the refresh runs more and more often. Separately, when washMachineTimer is null the method returns early and never hides WashMachineTimerMainTextLabel, so old text stays visible.

My fix is small. I clear the frame's gesture recognizers before adding the new one. I keep a reloadTimerStarted field on the page so the 60-second timer starts only once for each page instance. I hide the label on the null path. I avoid a stop flag that the callback returns false on, because the single timer is meant to keep running. One thing to check is that nothing else adds recognizers to NewTipsFrame, because clearing them removes those too. Tests should cover these cases: one tap after several appearances pushes the page once, only one timer is ever running, and a null timer hides the label.